The question list has two problems. First, opening an existing question for editing does not reliably restore its standard and subject: the saved values are not selected, so the subject and chapter lists that depend on them end up wrong or empty. Second, the status filter in the search does not work for anything except active questions. Choosing Close still shows only active questions, and All hides every closed one, so closed questions cannot be found or reopened from the grid. Editing should restore the question's standard, subject and lists exactly, and the status filter should return what it says.

When a question is loaded for editing, the code sets `cmbStandard.SelectedValue` and `cmbSubject.SelectedValue` from `dt.Rows[0]["Std_ID"].ToString()` and `["Sub_ID"].ToString()`. It then calls the `SelectionChangeCommitted` handlers by hand, because setting the value in code does not raise that event. The combo boxes are probably bound to integer id columns. A string "5" does not equal the boxed int 5, so the selection probably does not take, and the handlers reload the subject and chapter lists for the wrong standard, or for none. Passing the cell value itself keeps its database type, so it matches the bound value member. I'm not converting to int myself because the raw cell is already the right type and needs no parsing. I still need to look at the chapter assignment, which uses `ToString()` the same way.

In the search method, the grid query hard-codes `q.STATUS ='true'` in the base WHERE clause and then appends `search`. The in-code comment admits the result: Close and All still return only active rows. The fix is to make the base clause neutral with `1=1`. That way `search` can keep being appended unchanged and the status filter alone decides which statuses show.

The edge case is the default and Active view. Once the base clause no longer limits status, active-only results depend on `search` adding the status condition when Active is chosen. I need to confirm that branch exists, and that an empty status choice behaves like All rather than breaking the SQL.

Tests should pin down several things. The first load shows the newest twenty active questions and leaves out a closed one. Close returns the closed question. All returns both. Loading a question for edit selects its standard and subject and fills the subject list for that standard.